When several object types share one database class, loading a collection for one of those types also returns rows that belong to the other types. Each collection should contain only objects of its own type, so that listings and ordering operations stay correct.

TypeCondition has two ways to say whether a row belongs to a type. GetWhereCondition produces SQL. Matches checks a single column value in memory: "##NULL##" accepts only a null or DBNull, "##NOTNULL##" accepts only a non-null value, and any other value is compared as a string, ignoring case. The collection query filters only on WhereCondition and TopN, so rows of sibling types that share the class come through. The neighbour lookup used for reordering works around this by adding the type condition to its own where clause.

I want the filtering to happen in one place, the collection query, using GetWhereCondition. Then the neighbour lookup no longer adds it itself, and Matches becomes an in-memory copy of the same rule that can drift from the SQL version. I'll remove it, but first I need to search for any remaining callers. Tests should check that a collection for a type sharing a class returns only its own rows, that null and not-null conditions behave as before, and that moving an object up or down still finds the correct neighbour.